The bank transfer contract bindings type their HashMap parameters as dictionaries of string to a bank-transfer-specific ViewObject. The UK, Ghana mobile money and M-Pesa contracts each do the same with their own ViewObject. The data collected from views is one shared shape, so a map built in one payment flow cannot be passed to another without conversion, and shared helpers cannot be written once. These contracts should use the common Com.Brilebex.Raveandroid.ViewObject for their map values, so that all flows exchange the same dictionary type. The Java-facing signatures should stay as they are.

In the bank transfer contract, the IUserActionsListener invoker's callbacks n_OnDataCollected and n_ProcessTransaction wrap the incoming java.util.HashMap with JavaDictionary<string, Banktransfer.ViewObject>.FromJniHandle. The managed-to-Java methods OnDataCollected and ProcessTransaction turn the dictionary into a local JNI handle with ToLocalJniHandle for the same generic type. The interface declarations repeat that type: IUserActionsListener.OnDataCollected, IUserActionsListener.ProcessTransaction and IView.OnValidationSuccessful all take IDictionary<string, Banktransfer.ViewObject>.

The problem is the namespace of the value type, not the marshaling. Each payment feature binds ViewObject under its own namespace: Banktransfer, UK, Ghmobilemoney and Mpesa. The map is plain java.util.HashMap on the Java side, and the descriptor "(Ljava/util/HashMap;)V" never names the value class. The managed type chosen for the values is therefore purely a binding decision. Splitting it per feature gives distinct, incompatible IDictionary types for what is probably the same Java class.

I want to point every occurrence at the shared Com.Brilebex.Raveandroid.ViewObject. I could keep the per-feature types and add conversions, or derive them from a common base. Conversion means copying maps on every call and keeping parallel types in step. A shared base would still leave the generic dictionary types incompatible, because IDictionary is not covariant. Retyping to the one shared class fixes the mismatch at the source and keeps one copy of the type.

The JNI side has to remain untouched. That covers the Register attributes with their method names, descriptors and handler connector strings, the GetMethodID lookups, and the JniHandleOwnership.DoNotTransfer on incoming maps. The local reference made by ToLocalJniHandle is still owned and deleted by the calling method, and ProcessTransaction keeps its argument order: map first, initializer second. Nullability stays per file. This file keeps a non-nullable value type with a nullable dictionary. The UK and Ghana mobile money files use ViewObject? for values, and I keep that rather than unify it here, so that the retyping stays a pure namespace move.

More has to follow in the same change. The FromJniHandle and ToLocalJniHandle generic arguments must match the declared parameter type, or the code will not compile, so every site in the file needs updating together. The IView invoker probably has its own marshaling for OnValidationSuccessful, which needs a look so that it uses the same generic argument. Any managed class implementing IUserActionsListener or IView for bank transfer must change its method signatures to match. The same retyping goes into the UK, Ghmobilemoney and Mpesa contracts. Once nothing references the per-feature ViewObject bindings, they can probably be dropped, but I will check for remaining references before doing that.

For verification, the binding project must compile with no leftover references to Banktransfer.ViewObject. The Register descriptors must still equal "(Ljava/util/HashMap;)V" and "(Ljava/util/HashMap;Lcom/brilebex/raveandroid/RavePayInitializer;)V". A test should build a dictionary of shared ViewObject values and pass it through ProcessTransaction, then read it back through the onDataCollected path, checking that keys and values survive the round trip. A null dictionary should still arrive as a zero handle. A compile-level check should confirm that one dictionary instance is accepted by both the bank transfer and the M-Pesa listeners.